Resetting all inventories on the device does not reliably report whether it worked. The method can return before the device has answered, so callers may get the wrong result. It should return an accurate success or failure that reflects the device's response to the reset write.

Right now the method builds an ItemValueCollection holding "ResetAllInventories" = true and sends it with Device.WriteAsync at priority 1. Status is only set inside the DeviceWriteCallback, but the method returns status straight after starting the write. The caller therefore gets whatever status held before the write, probably not the real outcome. The callback can also run later and change a local that nobody reads anymore.

I'll switch to the blocking Device.Write with the same OperationContext and items, and set status to whether the returned status code is not an error. I'm not keeping the async call and waiting on it, because a synchronous overload already exists. Write needs out parameters for results and diagnostics. I'll declare them and leave them unused, so success depends only on the overall status code. The old null-response check drops out because there is no callback object any more. A test should check that the method returns true when the write's status code is good and false when it is an error.